A channel's cloud-streaming settings are lost whenever the program closes. The frame rate, resolution, data-embedding choice and frequency, the chosen presentation, and whether streaming starts when the program opens all go back to their defaults on every launch. They should be saved with the rest of the settings and restored on load, as other per-channel options are. The "stream on start" option is especially weak without this, because it cannot survive a restart. Other parts of the program also need a plain notification when a channel starts or stops streaming.

Today `SoldeNiaMultiStreamingVM` is an `ObservableObject` that implements `IStreamConfiguration` and nothing more. Nothing marks it for persistence. Its plain auto-properties (`DataEmbedFrequency`, `FrameRate`, `IsDataEmbedded`, `Resolution`, `PresentationId`) and the `StreamOnStart` property live only in memory. `IsStreaming` has a private setter that calls `Set`, so the only way to observe it is `PropertyChanged` with a property name string. Other per-channel services in this change, `RayfinStorageService` and `AudioRecordingService`, become `ISetting` with a `[PrimaryKey] Id` and an `ApplySettingsAsync(object clone)`. I want the streaming view model to follow that same contract so the settings store can handle it the same way.

This class also carries a lot that must never be written out. That includes the `FileLoggingService` Logger, the `Inputs`, the streamer and the `Presentation` object, plus runtime state like `IsStreaming` and `TransmissionType`. So I make serialization opt-in with `[JsonObject(MemberSerialization.OptIn)]` and put `[JsonProperty]` only on the six user-facing values. Sprinkling `[JsonIgnore]` over everything else would break silently the next time someone adds a service-typed property. I mark `Id` as `[PrimaryKey]` so each channel's record is keyed to its channel. `ApplySettingsAsync` casts the clone and copies exactly those six values across, then returns `Task.CompletedTask`. Going through `StreamOnStart`'s setter rather than its field keeps any change notification it raises. Persisting `PresentationId` rather than the `Presentation` object seems the right granularity. Whether something re-resolves the presentation from the id after apply still needs a look.

For the start/stop notification, I add an `IsStreamingChanged` event of type `EventHandler<bool?>`. It is raised from the `IsStreaming` setter only when `Set` returns true, so assigning the same value twice does not fire it. It carries the nullable value because `IsStreaming` can be null between states.

Some edge cases need checking. `Resolution` is a `Size`, and I need to confirm it round-trips through Newtonsoft.Json as its dimensions and not as a string it cannot read back. Passing a clone of the wrong type to `ApplySettingsAsync` throws an invalid-cast exception, which matches the sibling services. Where this view model is constructed and registered with the settings store also needs a look, so it is actually saved and loaded.

Tests should pin down several things. Serialization should include exactly the six opted-in properties and none of the services or runtime state. A serialize-then-apply round trip should restore all six values. `IsStreamingChanged` should fire once per real change, with the new value, and never for a repeated value.